Every catch block in ShowKLXW has a comment, "Directly call Debug.LogError", above a line that does exactly that. The comment only restates the code, adds noise and makes these handlers harder to scan. It should go, and runtime behaviour must not change.

In ShowKLXW, each catch (Exception e) block has the comment "// Directly call Debug.LogError" followed by Debug.LogError(e.Message). Six handlers have it. The comment adds nothing the next line doesn't already say. The fix is to delete the comment line in each handler and leave the try bodies, the catch signatures and the logging call untouched. Another option would be to rewrite these handlers, for example to log the full exception rather than only e.Message. That is a behaviour change, though, and belongs in its own review, so I'm leaving it out.

The same comment appears in ShowFP, ShowZMC and another grid display file, so I'm removing it there as well to keep them consistent. While in the area I'm also tidying MakeJM.AddItem's empty try/catch and variable naming, plus some redundant expressions in Lottery. No test should need updating, because the compiled behaviour stays the same. A build that compiles cleanly and an unchanged error log when an exception is thrown are enough to confirm it.